Two problems show up in the PBM pre-authorisation flow. First, when every product comes back with QuantAut 0 but the net total is positive, the proration step divides by zero and throws. Second, when no reply arrives at all, the method returns success with an empty message, so a timeout looks like a valid authorisation. Both cases should fail cleanly: no exception, and no false approval.

Today, when Valor is above zero, the proration computes Perc by dividing Valor by the sum of QuantAut times ValorBase over PreAuto.Produtos. If every item has QuantAut 0, or every base is zero, that sum is zero and decimal division throws. The existing comment already says so, and nothing guards against it. I add the sum check to the same condition so proration is skipped in that case. Each item then keeps the whole net total assigned earlier while the reply is parsed, along with the 0.01 floor for zero values. That matches what the comment near the assignment describes as the fallback, so I extend that comment to mention the base as well. I could wrap the division in a try/catch instead, but skipping proration when there is nothing to prorate is simpler and keeps the fallback value.

In the no-reply branch the method clears Mensagem and returns true. Callers probably treat true as authorised, which means a timeout gets through as an approval. Returning false with an empty message still lets callers tell a timeout apart from a rejection that carries text. I should check how callers use the return value and the empty message. Tests should cover two cases: all items with QuantAut 0 and a positive total must not throw, and each item keeps Valor. A missing reply must return false with an empty Mensagem.